The withdraw test only covers the amount that has already been claimed. It never picks a larger amount. That leaves the over-limit path untested: the "提现超额" tip, whether the commit panel stays open, and whether the balance is unchanged. The amount options are toggles, and the test helper's Click cannot select a toggle today.

The withdraw test clicks BtnWithdraw a second time and checks the "你已经领取过了" tip and the "1元" cash text. I want it to go on and select the item named Item1, withdraw again, and expect "提现超额". The helper's Click currently walks only Button components in the open panels, from the top panel down, and invokes onClick. The amount options are Toggles, so Click cannot reach Item1. The panel dump also lists only buttons, so a failure would not show the toggles.

I am widening Click to also gather Toggles as Selectables. I am not adding a separate toggle-clicking helper, because tests should click by name whatever the control is. For a toggle, Click flips isOn the way a user click does. A toggle group probably keeps its last toggle on unless allowSwitchOff is set, and I am leaving that to Unity. The dump gains toggles with "(on)" and "(off)" marks. The test should pin down that AdsManager.RedPackItemID and RedPackNum become (1, 100f), that CreditUI.CreditWithdrawCommitPanel stays open, and that the cash text stays "1元".